The record classes name their volume and branch fields with short, cryptic abbreviations. HVol, KVol, KVol0, TJitu, PEda, CVol, SEda and Bun are hard to read, especially next to Japanese comments. The properties are being renamed to descriptive names across the codebase, for example HVol becoming HVolume. The link-table allocation code in this file still reads and writes the link record's volume through the old name, so it has to use the new name. The wanted outcome is that the project builds again, with the allocation and link-volume adjustment logic behaving exactly as before.

This file adjusts the volume held on a seiban's link rows in the LnkPTbl table. When the new seiban record's KVol goes down, the code finds the link row for the last purchase order. If that row's HVol is larger than the absolute remaining volume, it adds the negative remainder to the row and posts it. Otherwise it folds the row's HVol into ctx.RestVolume and deletes the row. When KVol goes up, it adds the difference between the new KVol and totalHVol to that row. In the move path, a row whose HVol plus ctx.MoveVolume would be zero or less is deleted. Otherwise the unallocated link row for the last purchase order is reduced, and posted or deleted depending on whether it stays above zero, before the moved volume is added to the target row. Every one of these reads and writes goes through the link object's HVol property.

The rename elsewhere turns HVol into HVolume on the record classes, so every use here stops compiling. The fix is a mechanical rename at each of those spots, with no change to the arithmetic or the conditions. I'm not adding a compatibility alias named HVol that forwards to HVolume. That would keep the unclear name alive and undercut the point of the rename.

The scope needs care. Only the link object's volume field is being renamed in this file. NewSeibRc.KVol, NewSeibRc.Seiban and NewSeibRc.BEda stay as they are, and the SQL text keeps its column names such as PORDER, since those are database columns and not properties. The ctx fields and totalHVol are local names and stay too. In other files KVol and KVol0 on some records become KeyVolume and KeyVolumeOriginal, but whether NewSeibRc's type is part of that still needs a check against its declaration. I'll let the compiler tell me rather than guess.

No behaviour should change. The comparisons stay exactly as written, strict greater-than for the shortfall check and less-than-or-equal to zero for the delete-on-move check. A regression test should pin down the boundaries. When a link row's volume equals the absolute remaining volume, it is deleted and the remainder carries on. When the move would leave a row at exactly zero, the row is deleted and not posted.